Date-and-time attribute values get shifted into the user's timezone more than once when the same attribute is processed twice in one run. The result is a wrong displayed time. Each attribute should be converted exactly once per run, however many passes touch it.

At two places in this tag-processing code, a non-null userInfo combined with an attribute whose model EntityUtil.IsDateAndTimeDateAttribute accepts leads to converting the value with TimeZoneInfo.ConvertTime. The converted value is then written straight back into attribute.Value. The existing comment admits the problem: a second pass over the same attribute converts the already-converted value again, so the time drifts by the offset on every pass. The attribute object itself records nothing about whether it has been converted.

I don't want to stop writing back to attribute.Value, because later code probably relies on the converted value being there. Instead I'll use the run's state.Visited dictionary, keyed by attribute. Before converting, I check that the attribute isn't already in it, and when I convert, I add it with an empty List<string>. This has to go into both conversion sites. If only one got it, a pass through the other site would still double-convert. That is also why both sites share one Visited map.

I still need to check that nothing else uses Visited in a way that an entry from here would break. I also need to confirm that state is in scope at both sites.

A test should process one date-time attribute twice, or through both paths, and check that the value is shifted exactly once.